The native enum and struct types that PulseSharp uses still live in the old `Quabelix.Pulse` namespace. So the event argument classes that carry native errors (connection, registration and operation failures, and device errors) expose a `PulseErrorType` from outside the library's own `Quabelix.PulseSharp` namespace tree. Other parts of the codebase are moving those native types under `Quabelix.PulseSharp`. These event args need to follow, so the whole library compiles against a single namespace and handlers that branch on `ErrorType` or `Error` see one consistent type.

The event-args classes here use primary constructors. `ConnectionFailedEventArgs`, `RegistrationFailedEventArgs` and `OperationFailedEventArgs` each store an error type next to a message. `DeviceErrorEventArgs` pairs a `uint` device UID with an error. All of them spell the enum out fully as `Quabelix.Pulse.NativeEnums.PulseErrorType`. The native enums and structs are being rehomed to `Quabelix.PulseSharp.NativeEnums` and `Quabelix.PulseSharp.NativeStructs`, so these fully qualified references will stop resolving. Nothing else about these classes needs to change: the property names, the constructor parameter order and the plain `EventArgs` base all stay as they are.

I could add a using directive or an alias at the top of the file and drop the qualification. That would be shorter, but the file currently qualifies the enum inline in every spot. The narrowest edit is to replace the `Quabelix.Pulse` prefix with `Quabelix.PulseSharp` in each of those places and leave the file's layout alone. This file sits inside `Quabelix.PulseSharp.Internal`, so an unqualified `PulseErrorType` would probably resolve fine as well. Still, keeping the explicit form avoids any ambiguity if another `PulseErrorType` shows up in scope.

The same move also renames enum members. Some callers used `eSuccess` and others used `PULSE_ERROR_NONE`, and both become `PULSE_SUCCESS`. No member names appear in this file, so it only needs the namespace fix. Other places that still need the update are the exception types, the `ActionResult` domain type, the conference API with its `NativeStructs` alias, and probably the extension methods such as `ToErrorString` and `ToConferenceRole`. I still need to check that every remaining reference to `Quabelix.Pulse.` is gone. A test should build each of these event-args types with a `PulseErrorType` value and confirm that `ErrorType` or `Error` round-trips, with `DeviceUid` and `ErrorMessage` preserved. It should also check that `ActionResult` treats `PULSE_SUCCESS` as having no message.